The angle on a zone connection is now exposed as a wider numeric type than the float that assign scheme zone connections store. Because of that, the add-assign wizard no longer builds where it creates zone connections. The wizard should compile again and keep saving each connection's angle as before. The same should hold for every other screen that copies that angle into a scheme zone connection.

In this wizard, two branches build a new AssignSchemeZoneConnection for zone c. Both set Angle straight from zoneConnectionToAdd.ActualZoneConnectionAngle, next to the approach and exit coordinates and the NetworkLeg lookup. That assignment worked only while the source type converted implicitly to float. ActualZoneConnectionAngle is probably a double now, so the compiler rejects the implicit narrowing. My fix is an explicit float cast at each assignment. I could widen AssignSchemeZoneConnection.Angle to match instead, but that is the persisted scheme model. Changing it would probably ripple into storage and every reader of Angle, and that is more than this fix needs. An angle in degrees survives the trip to float with negligible precision loss, and NaN or infinity carry over unchanged, so behaviour stays the same.

The same direct assignment appears in the network window, in AddAssignNetworkWizardDialog and in the assign window, so each gets the same cast. Any remaining place that reads ActualZoneConnectionAngle into a float still needs a look. A test should build a zone connection through the wizard and check that Angle equals the float value of the source angle. It should also check that the coordinates and the resolved NetworkLeg are carried across untouched.